The archive message viewer window code names some Eto types inconsistently. `optSortTime`, `htmlContent` and its construction use fully qualified `Eto.Forms.` names, while the neighbouring toolbar fields use short names. This is a readability cleanup, and the window should behave exactly as before.

In the viewer class, `btnSendMessages`, `btnHelp` and `toolStripSeparator1` are declared with short type names like `ButtonToolItem` and `SeparatorToolItem`. `optSortTime` and `htmlContent`, however, spell out `Eto.Forms.CheckToolItem` and `Eto.Forms.WebView`. The same happens where `htmlContent` is created in the layout code. Because `ButtonToolItem` already resolves unqualified, the file probably imports `Eto.Forms`, so the prefix is just noise. I'll drop it from both field declarations and from the `new WebView()` construction. Nothing about sizes (738×518 for the web view) or toolbar contents changes.

The thing to check is ambiguity. If another imported namespace also exposes a `WebView` or `CheckToolItem`, the short names would bind differently or fail to compile. I still need to look at the using directives before relying on this. No behavioural test is needed. A successful build, plus the viewer still opening with its HTML content and sort toggle, is enough.